The parameter grid mishandles several values. An int parameter stored as 0 shows as an empty cell, and saving the grid then writes it back as null, so the zero is lost. A list-backed parameter whose stored number is null stops the grid from loading, and saving can fail when a value cell is empty. The time picker also appears over text cells in a time row other than the value cell. The digit-only key filter can pile up on the editing box after visiting several numeric cells. Zeros should survive a load and save round trip, null values should load and save cleanly, and each helper should act only on its own cell.

When the grid loads, an int row puts `decValue.ToString("#")` into its HDEGER text cell. The "#" custom format prints nothing for a lone zero, so 0 becomes "". SaveParam treats an empty int cell as `DEGER_DEC=null`. That means opening the parameters and pressing save quietly turns every stored 0 into null, and the existing comments in both places even describe this. I want "#0", which still prints 42 as "42" and prints 0 as "0". I keep the cell's `Style.Format` at "#", because gridEditControl checks for exactly that string before it attaches the digit filter. The value is a string, so the display format probably does not reformat it anyway.

The combo rows preselect their value with `dtSource.Select("ID=" + Convert.ToInt64(...DEGER_DEC...))`. When DEGER_DEC is DBNull, Convert.ToInt64 throws, and the whole load fails for what should simply be a blank selection. I guard that case and hand back an empty DataRow array, so the existing `rd.Length != 0` check leaves the combo unset. The combo's value then stays null. In SaveParam, `row.Cells["HDEGER"].Value.ToString()` would throw on that null. I switch to `?.ToString() ?? ""`, so a null value turns into the same empty string that the save already turns into null.

SaveParam also finds the combo cell as `row.Cells[9]`. That hard-coded index only works while HDEGER happens to be column 9, and any change to the column layout would make it check or cast the wrong cell. Looking the cell up by the name "HDEGER", as the rest of the method already does, says what is meant. It also keeps the type check and the EditedFormattedValue cast pointed at the cell whose text goes into DEGER_STR.

In gridEditControl, every time a "#" cell starts editing, a new handler for SadeceSayi is added to the shared editing control. The else branch removes only the most recent one. So after several numeric cells the filter runs several times for each key press, and some handlers may stay attached even on a cell that is not "#". A delegate built from the same target and method is equal to the earlier one, so removing the new delegate before adding it takes off an existing copy, and exactly one stays attached. I prefer this to keeping extra bookkeeping such as a flag, because it is a single line and it cannot drift out of sync.

GridObjectShow places the time picker over any DataGridViewTextBoxCell in a row whose DEGER_TIPI is "time". The AD column is probably also a text cell, so clicking the name would cover it with a picker. I add a check that the column is named "HDEGER", which matches the Test-button rule described in the same summary, and I reword that summary to match. Any other cell still falls through to hiding both overlays.

Tests should show that an int row stored as 0 loads as "0" and saves back as 0, not null. They should also show that a bigint row with a list query and a null DEGER_DEC loads with a null HDEGER value and does not block the save. A separate test should click around a time row and several int rows and check that the picker appears only on the value cell and the digit filter fires once per key press. For a cell that is not "#", such as a text row, the test should check that the filter no longer applies.